The descriptor interface at the heart of the canvas API is called `IDescriptor`. Alone, that name says nothing about what is being described. It reads badly in user code and in the docs, and it is easy to confuse with descriptor types from elsewhere. The interface should be called `ICanvasObjectDescriptor` everywhere it appears in the public surface: the style descriptor class, its singleton instances, and the documentation that points to it. The singletons should behave exactly as they do today. Only the name they are typed and documented with should change.

Today `CanvasStyleDescriptor` implements `IDescriptor` and exposes a set of static readonly singletons typed as `IDescriptor`:
- `Instance` and `DynamicDirtyInstance` are both built from `CanvasStyleDescriptor` itself, with the dirty flag true or false.
- `Lookup` and `DynamicDirtyLookup` come from `DefaultDescriptor`.
- `Paintable` and `DynamicDirtyPaintable` come from the nested `PaintableDescriptor`.
- `Visual` comes from the nested `VisualDescriptor`.

The two nested classes implement `IDescriptor` too, and much of the XML documentation, both `cref` and `seealso`, points at `IDescriptor` by name.

The problem is purely one of naming. Nothing in these classes misbehaves. `IDescriptor` just doesn't say that it describes canvas objects: how their visuals are created, whether they are hit, whether they are visible, whether they are dirty. `ICanvasObjectDescriptor` says that, and it matches the vocabulary already used around it, such as "canvas object's own dirty state" in the comments. Since users implement this interface and pass instances of it to `Add`, the new name is part of the public contract, not an internal detail.

One option is to keep `IDescriptor` as a thin alias that `ICanvasObjectDescriptor` derives from, so old code still compiles. I'm not doing that in this file. A derived alias would leave two names in every signature and in IntelliSense, and the singletons would still have to pick one type to declare. Typing them as the new interface and updating every reference here keeps the surface consistent. Whatever migration story applies to external callers belongs with the interface declaration itself, which still needs a look.

Everything in this file that names the interface moves together:
- the base list of `CanvasStyleDescriptor`, `PaintableDescriptor` and `VisualDescriptor`;
- the declared type of all seven static fields;
- every `cref` and `seealso`.

Missing even one `cref` would leave a dangling documentation reference and a doc-comment warning, so I'm sweeping all of them. The `PaintableDescriptor` base list also carries `IVisualCreator`, and that stays as it is. `DefaultDescriptor` is constructed here and assigned to fields of the renamed type, so it must implement `ICanvasObjectDescriptor` as well; its declaration lives elsewhere and needs checking.

This belongs to a broader tidy-up of the canvas API. Callers that chain off the result of `Add(paintable, CanvasStyleDescriptor.DynamicDirtyInstance)` are moving from `GetLeaf()` to `SendToBack()`. The canvas helper class is also gaining attached-property style accessors for element bounds and per-visual data. I'll keep those changes coherent, but they don't affect this file's logic. Any code that stores these singletons in a variable explicitly typed as `IDescriptor`, or that implements `IDescriptor` directly, will fail to compile until it is updated. That is probably the bulk of the remaining work, and the compiler will find all of it.

Since behaviour is meant to stay identical, tests should pin that down rather than the rename itself:
- `Instance` still reports every object as dirty.
- `DynamicDirtyInstance` still reports only the object's own dirty state.
- `Paintable` and `DynamicDirtyPaintable` differ only in that flag and still produce a visual creator for `IPaintable` user objects.
- `Visual` still uses the user object itself as the visual when it is one.

A simple check that each static field is assignable to `ICanvasObjectDescriptor`, plus a clean build with doc-comment warnings enabled, covers the naming side.